When a game is started from the Epic Games Launcher, the launcher has no reliable way to find where Epic installed it. Epic already records this in its own install manifests, and the launcher should locate those manifests through the path Epic stores in the registry. If exactly one install matches the requested Epic app, the launch should proceed normally. If more than one matches, it must fail with "Epic 설치를 하나로 확인할 수 없습니다. 스토어의 설치 경로를 지정해 주세요." rather than picking one. Separately, existing installs should have the uninstall entry's publisher updated to "QuataNo, Inc.", but no uninstall entry should be created where none exists.

The existing launch tests drive `GameLaunchOrchestrator.StartAsync` with an explicit install root. The store path runs through `StoreLaunchCoordinator` and `GameInstallationService`, and it needs to know where the game lives before it can hand off to the orchestrator. For an Epic activation, the arguments carry `-epicapp=spacewarArtifact` and `--distribution=epic`, but nothing says where Epic put the files. So resolving the install directory is probably either missing or dependent on the user configuring a path, and an Epic-started launch cannot go straight through link and launch.

Epic's own data is the natural source. The launcher writes `AppDataPath` under HKCU `SOFTWARE\Epic Games\EpicGamesLauncher`. Beneath that path, a `Manifests` folder holds `.item` JSON files with `AppName`, `CatalogNamespace`, `CatalogItemId` and `InstallLocation`. I plan to read that registry value, enumerate the `.item` files, keep the ones whose `AppName` equals the `-epicapp` value, and use their `InstallLocation`. I prefer this to scanning common install folders or guessing from the executable name, because the manifest is what Epic itself trusts and the app name is already in the arguments.

Ambiguity is the important edge case. Two manifests can point the same app name at different folders, for example after a move or a second library. Choosing the first file would depend on directory enumeration order, which is arbitrary. So any result other than exactly one match should fail the activation with the Korean message that asks the user to supply the store's install path. Zero matches, a missing registry value, a missing `Manifests` folder, and a malformed manifest should all end in a clean failure rather than an exception escaping `ActivateAsync`. I still need to check how the coordinator already maps errors into `State.Stage = "FAILED"` and `State.Message`, and route this case the same way.

The second piece is the uninstall entry under HKCU `Software\Microsoft\Windows\CurrentVersion\Uninstall\RealLauncher`. Older installs carry a stale `Publisher`. On startup I want to rewrite it to "QuataNo, Inc." only when the key already exists. Creating the key from scratch would register a phantom uninstall entry for portable or dev runs, so the method has to open the key and do nothing if it is absent. It probably belongs in the shared project so the launcher and the updater can both call it. I still need to find the right startup hook.

Both features write to the current-user registry in tests, which must not touch a real machine's hive. The test class therefore sets `REGISTRY_STANDIN_ROOT` to a fresh temp directory in a static constructor, before any test runs. I expect the project's registry access to redirect to that root when the variable is set, though I should confirm that is wired up the way I assume.

The Epic test pins down the full flow. With one manifest, activation reaches `LINK_REQUIRED`, `CompleteLinkAsync` reaches `RUNNING`, and the game output contains `"launchCode"`, which proves the resolved location actually launched. Adding a second manifest for the same app and activating again must yield `FAILED` with the exact message. The publisher test checks that a first refresh leaves the key absent. It then seeds the key with "Old Publisher" and checks that a second refresh replaces it with "QuataNo, Inc.".